Simulating a race step by step is slower and more allocation-heavy than it should be. Every frame, and for every car moved, the code copies the pace and trigger collections before looping over them. Long or many-car simulations should run without this per-frame garbage, and race results must stay the same.

Right now the stepping loop calls Engine.Step(Frame) for each frame, then loops over a fresh list copy of pace and calls Drive for every active car whose RCCCarControllerV2 is enabled. Drive moves the car and then loops over a fresh list copy of triggers.Values, calling Pass whenever the car's track position crosses a trigger modulo Lap. So there is one allocation per frame plus one per car per frame. The copies probably exist only to guard against the collections being changed mid-loop. I want to iterate the dictionaries directly.

That is only correct if nothing reachable from Drive or Pass adds to or removes from pace or triggers while the loop runs. Otherwise the enumerator throws. I still need to check Pass and any handlers it triggers, and change them to defer such mutations if needed. A test should run a multi-lap simulation where cars cross triggers and finish, assert that no exception is thrown, and check that lap counts and trigger passes match what the copying version produced.